The roof standard-case component, like its sibling IFC components, still looks up its display text through the old per-class string helper. That covers its category, names, parameter labels, error messages and component GUID. Project string lookup now goes through a single shared accessor that takes the same integer keys, so this component needs to use it too. Nothing should change for users. The component must keep its inputs, labels, optional flags, error messages and GUID exactly as they are, so saved definitions still load.

Right now `ggCreateIFCRoofStandardCase` resolves every piece of user-facing text by calling `ggcs` with an integer key. That includes the category suffix and description passed to the base constructor, the name, nickname and description of its eight input parameters and one output parameter, and the two error messages raised in `SolveInstance` when the profile curve is not closed or not planar within `dTol`. The string handed to `new Guid(...)` for `ComponentGuid` comes from the same call. Everything else in the class is plain logic, including `Exposure`, the optional flags on inputs 5, 6 and 7, the roof construction and the icon.

The need is to move string lookup onto one shared accessor, `awn.uzl`, which takes the same integer keys. The sibling components (covering, curtain wall, railing) are making the same move, so this class has to follow. `ggcs` is probably inherited or reached through `ggCreateIFCElementGeneric`. I still need to check whether it stays available there. If it is going away, any call left behind breaks the build. If it stays, a leftover call quietly keeps two lookup paths alive.

I'm keeping every integer key exactly as it is and only changing the accessor at each call site. I could leave `ggcs` in place as a thin forwarder to the new accessor and touch nothing here. That would hide the change but keep the old name around as a second way in, and the sibling files already call the shared accessor directly. It's better for every component to read the same way. I'm also not changing any key, text or parameter signature, because the point is that users see nothing different.

The GUID needs the most care. Grasshopper matches saved definitions to components through `ComponentGuid`. If the new accessor returned anything other than the same string for key 237523, existing files would lose this component. The same applies, less severely, to parameter names, since wires and scripts reference them. Key 244489 is used twice, as the nickname of the boolean input and of the last text input, and both uses have to keep that key. Keys 244602, 237396, 237407 and 237318, where name and description share a key, also have to stay paired. The order of registration must not shift, because `pManager[5]`, `[6]` and `[7]` are marked optional by index. The two early returns after the closed and planar checks should keep their order, so an open curve still reports the closed-curve message first.

Beyond this file, the rest of the component classes need the same treatment. I'll search the whole project for remaining `ggcs(` calls once the sweep is done. I also need to confirm that `awn` is reachable from the `ZenviNia.GH.IFC` namespace without a new using directive. If it isn't, each file needs one.

A test should pin down that `ComponentGuid` still equals the value the component had before. It should check that the component registers eight inputs and one output, with inputs 5 through 7 optional and the rest required, and that each parameter's name, nickname and description match what they were. It should also feed an open curve and then a closed but non-planar curve, and check that each produces its error and no output.